The same recursive walk that collects site settings files, including those in sub-folders, is written out separately in `GetSites`, `GetPages` and the site list view's `LoadData`. The counts and the list should come from one shared walk so that they cannot disagree about which files are sites.

Right now `GetSites` builds a `RecursiveList` and calls `listFiles` on `Paths.SITES_FOLDER`, then returns the count of `FileList`. `GetPages` builds its own `RecursiveList` over the same folder and iterates it, looking up a variables file per site name. The form's `LoadData(sitesFolder)` repeats the same three lines against whatever folder it is passed. If any one of these is ever changed, for example to filter which files count as sites, the statistics and the list view would drift apart. I'll add a public static helper on `CollectDataWebsiteMonitor` that takes the sites folder and returns the `ArrayList`. It is static so the form can call it without creating a collector, and it takes a parameter because `LoadData` does not always use `Paths.SITES_FOLDER`.

Then `GetSites`, `GetPages` and `LoadData` all iterate or count the helper's result, with no change to what they do. A test should show that nested sub-folder files are still counted, and that `GetSites` matches the number of rows `LoadData` produces for the same folder.